The warp complex screen view writes its float literals as explicit casts, such as (float)0.4, -(float)51 and (float)100. This covers the table anchor vectors, the animation durations, the background oversize value and the 0.3-second tween and state-switch durations. The form is noisy and unidiomatic for C#, and it hides the intent when someone reads or tunes these timings. I want these values written in normal C# float literal style, with exactly the same numeric values. Show, hide, tab-switch and progress-bar animations must behave exactly as they do now.

The view keeps its tuning values as cast expressions. Two anchor vectors, _spriteTablePositionShownAnchorsLeftRightBottom and _spriteTablePositionHiddenAnchorsLeftRightBottom, are built from things like -(float)51 and (float)54. The fields _backgroundAnimationTime, _tableAnimationTime and _backgroundHeightOversize are initialised the same way. The literal duration passed to AnimateValue on _progressBarRepairWorkshopSpace is also a cast, as is the duration passed to both _stateScontoller.SwitchIntoState calls, one for the repair workshop state and one for the warp beacons state. Every one of these is a double or int constant converted to float. The plan is to rewrite each one as an f-suffixed literal: -51f, 0.4f, 100f, 0.3f and so on.

Equivalence is the only point that needs care. For the integer values (51, 54, 0, 300, 500, 100), the cast and the f-literal give exactly the same float. For 0.4, 0.5 and 0.3, casting the double constant and writing the float literal directly could in principle round differently, because double rounding is a concern. For these short decimals both forms give the nearest float, and the compiler folds the cast at compile time, so the stored values do not change. The sign goes onto the literal, so -(float)500 becomes -500f, and the Z component of the hidden anchor stays negative. I also keep (float)0 as 0f and leave it in place, so the vector keeps all three components.

Nothing else needs to change. The method signatures still receive float arguments, and I am not touching the Ease fields, the comments or the DOTween calls. There is no behaviour to test. If anything, a quick visual check of tab switching and of the table show and hide animations is enough to confirm that the timings and positions still match.